The test harness drives the game by scene path, but today a "click", "hold" or "tile" command always reaches its target. This happens even when an open dialog's mask or a lock panel lies over it, so tests pass on taps a player could never make. Cells that share a name cannot be addressed apart, and the screen print does not tell them apart either. Floating texts that reuse an object show only the first time. I want commands on a blocked target to report what covers it and do nothing. I want same-named siblings to be addressable and printed distinctly, and I want every new showing of a floating text to be caught.

Right now `Run` collects floating texts by adding each `GalsavikRichText` to `FloatingSeen` the first time it has non-empty text, and the set never shrinks. If the game pools those objects, a damage number or "MISS" that is hidden and shown again is never reported a second time. I'll rebuild the set every frame from what is currently shown. A text then counts as new when it was not shown on the previous frame. That catches reappearances. It will not notice a text whose content changes while it stays visible, which I accept for now.

`Find` takes the first active child whose name matches, with or without "(Clone)". The forge lists two item cells both named 22001, so a test has no way to pick the second one. I'll let a path part end in "#N" to mean the N-th active child of that name. A part with no "#", or with a suffix that does not parse as a number, keeps its old meaning of N = 1. A "#" at position 0 is treated as part of the name. For the printed screen to offer the same addresses, `ScreenPrinter` needs a matching name for each child. I'll add a public `Part` that counts active earlier siblings of the same name and appends "#N" from the second one on. The printer will use it in place of the bare name. `Find` checks activeInHierarchy while `Part` checks activeSelf, but under an active parent these agree.

The main gap is that clicks ignore what is drawn on top. Real Unity input would raycast, but in this harness I send clicks straight to the object. So I'll approximate by walking the canvases in `ScreenPrinter.Canvases` order, which I need to make public, depth first with each parent before its children. That gives draw order. Anything after the target in that list is drawn above it. The cover is the topmost later object that has an enabled raycast-target `Graphic`, is not inside the target itself, and has a rect over the target's centre. The rect test uses half of `sizeDelta` scaled by the object's own localScale and every ancestor's. That assumes a centred pivot and size-driven rects, which is probably true of the panels involved but is not exact for stretched anchors.

Board tiles are not on these canvases, so the target's index is -1. For those I'll treat any open dialog's mask as the cover: a "UIMask" object that is its parent's first child and takes raycasts. I'm using that convention rather than rect checks because the mask is what blocks the board in play.

The "click"/"hold" and "tile" branches will check for a cover before acting. When one exists they print "covered by " plus the cover's path, built with the same part names so it can be pasted back, and return without running frames or printing the screen. I also have to fix one existing backpack test. It clicked the inventory button while the backpack dialog was still open, so it now has to close the dialog through its mask first.

The tests should pin down several things. After defeat, the liquidation dialog's mask covers both the head button and a board tile, and the message names UICanvas/LiquidationDlg(Clone)/UIMask(Clone). At level 1, tapping Skill3's sprite reports the LockPanel and leaves mana unchanged. Clicking the LockPanel itself shows the "opens at level 3" tip. In the forge, the second 22001 appears in the print as 22001#2, and choosing it as the piece with the first as material strengthens the piece to level 1.